The channel-selection form (ChTVForm) pulls in the whole RegisControlLibrary through a file-level import and refers to its button types by short names such as GradientButton, ImageDefinition and GeneralButton. Which types come from the control library and which come from the application is not visible where they are used, and the form's code only compiles while that import is in scope. I want the form to name the library's types explicitly, consistent with the other TV-channel form and its tests, with no change to how channels are displayed, counted or read back.

Today ChTVForm starts with a file-level `Imports RegisControlLibrary`. Every use of a library type relies on it. AfficherCanauxTV_NTSC declares its loop variable as GradientButton and filters the panel's controls with `OfType(Of GradientButton)`. It adds a `New ImageDefinition` to each button's image list and sets the image position from `GeneralButton.ImgPosition.CenterEnable`. The helpers AfficherNomsCanaux, UpdateGlobalFontColor, UpdateGlobalBackColor, CompterCanauxLocaux and LireSelection all take GradientButton parameters or arrays as well.

The problem is that these short names resolve only through that one import line. A reader can't tell that GradientButton is a library control and not something defined in the application. If another namespace in scope ever exposes a type with the same name, the form stops compiling, or binds to the wrong type. The neighbouring CanauxTV form and the two test classes have the same pattern, so I want to settle it the same way in all of them. The test files also drop their `Imports EazyRF_V4`. I probably rely on the test project already reaching the application's types another way, such as a project-level import, but I still need to check that.

I could keep the import and add aliases such as `Imports GB = RegisControlLibrary.GradientButton`. That only renames the indirection and adds a local vocabulary to learn. I'll drop the import instead and write `RegisControlLibrary.GradientButton`, `RegisControlLibrary.ImageDefinition` and `RegisControlLibrary.GeneralButton.ImgPosition.CenterEnable` in full. It is wordier, but each use says where the type lives and can be searched for directly. It also matches what the other changed files do.

I have to be careful with the less obvious places. The type argument of `OfType(Of ...)` needs qualifying, and so does the declared element type in `For Each Bouton As ... In Boutons` inside CompterCanauxLocaux. The generic subs AfficherNomsCanaux and LireSelection keep their `Of T As CanalTV_Item` constraint, because only the array parameter type changes. CanalTV_Item, CanalTV_NTSC_Item and the My.Resources images are application types and stay unqualified. The nested enum has to be reached through GeneralButton, so it becomes `RegisControlLibrary.GeneralButton.ImgPosition`. The designer part of the partial class probably already declares its controls with full names, but I'll check it, since any short name there would break once the import is gone. The same applies to any other file in the project that relied on the import.

No behaviour should move. Each button still gets an image at index 0 with the CE_Box_Checked_Black resource, centred, always enabled and not displayed. A button whose Tag is false or empty still has its Tag reset to 0. The local-channel count still treats a button as selected when `mImagesList(0).ImageDsp` is true. Only the spelling of type names changes, so compiling is the first check: every library type has to resolve without the import.

For tests, the existing ChTVFormTests should keep passing with their own references qualified. They check that switching among Btn_NTSC, Btn_PALBG, Btn_PALI and Btn_SECAML sets CurrentStandardVideo and shows the matching panel. They read a channel's tick through `mImagesList(0).ImageDsp` via the Tick helper, and check that SECAM L channel 21 restores its state and tooltip from a saved file. Those cover the NTSC reset, the tick image list and LireSelection well enough to catch a mis-bound type. That test also writes a settings file and now deletes it before building the next one, so leftover files don't leak between the steps.